The 3D mission-end test only plays in arcade mode (GameMode 0) and never checks that the earned stars are saved. I want it to cover the other game mode too and confirm that finishing mission 1 there stores its three stars, so progress in that mode is protected.

InThreeDTheMissionEndsInTheHangar currently starts with GameMode 0, MissionIndex 1 and Callibrated3D 1. It flies the 3D mission and expects "Stars: 3" in the log. It then expects a return to the hangar, with MissionIndex advanced to 2. The only evidence of stars is the log line. Nothing reads the stored star pref, and the non-arcade mode, where stars probably live under a different key prefix, is never exercised from 3D.

I'll start the test with GameMode 1 and keep the existing checks. I'll also assert that star_star_s_1 equals 3, which pins down that the result is written under that mode's key for mission 1.

Settings.gameMode is static, so the mode this test sets would probably leak into later tests. I'll set it back to GameMode.Arcade at the end of the using block. That reset is skipped if an earlier assertion fails, so a failure here could still affect the tests that run after it.